On the VOD page's share / watch now popup, tapping "Watch now" does not behave correctly. The page that is pushed does not reliably respect the pay-per-view and DRM checks, and the player can open twice. "Share" also goes down a different route from the page's other share action, so shared links can differ. The page also pulls in libraries and namespaces it no longer uses. Watch now should open the chosen video exactly once, with its PPV and DRM gates applied. Share should behave like the page's normal share. The file should build cleanly against the project's current dependencies.

When an item is chosen, the handler stores the command parameter in ContentToBeShared and reads Permalink, title, ThisIsPPV and ThisIsMuviID into method locals. It then fills SelectedContent and builds the popup. The watch frame's tap first calls popupLayout_CloseWatchNow, then sends the "vod" message and pushes a new VODVideoPage with SelectedContent and VODGATrackingID. Since popupLayout_CloseWatchNow already plays the chosen video and applies the PPV and DRM gates, the extra push probably opens a second player that skips those gates. The share tap calls ShareContentInNewVersion with the MuviUniqueID and the local title, which is a separate path from the page's Clicked share handler.

I will keep popupLayout_CloseWatchNow as the only thing the watch tap does. The message send and the direct push will stay in the file, but behind a conditional symbol that is never defined, so they are out of the build. A comment there will say where playback now happens. That is less intrusive than deleting them, and the intent stays readable. For share, I will route the tap through Clicked(value, Permalink) and invoke the returned handler with shareLabel as the sender. Share then takes the same code as the label's normal share and no longer needs a second share routine.

To do that, the four values must outlive the method. I will assign them to page-level members instead of declaring locals, so the popup closures and popupLayout_CloseWatchNow see the current selection. Those members still need to exist in the class, probably in a partial piece or the field block, and their types must match. popupLayout_CloseWatchNow also needs a look, to confirm that it really reads ThisIsPPV and ThisIsMuviID and does the push itself. I will also drop the usings for Plugin.MtAdmob, the CommunityToolkit namespaces and Custom_Cells, because nothing in this file relies on them any more.

A test should check that tapping Watch now pushes exactly one video page, and that for a PPV item the purchase or DRM prompt appears instead of playback. It should check that a second selection replaces the stored permalink and title rather than reusing the first. It should also check that Share produces the same link as the page's regular share for the same item.